The text note type created in the busbar form is supposed to get an opaque background, but it doesn't. The code writes to the wrong built-in parameter, so notes keep the default background while an unrelated leader offset setting is changed. Labels should be opaque so they stay readable over model lines.

Right now the code looks up BuiltInParameter.LEADER_OFFSET_SHEET on textNoteType, treats it as the Text Background Option, and sets it to 1. That parameter isn't the background setting, so the background never changes, and if the parameter exists and is writable, the leader offset gets an unintended value. The right parameter is TEXT_BACKGROUND. In Revit's integer encoding, 0 means opaque and 1 means transparent, so the value also has to change from 1 to 0. Keeping 1 on the correct parameter would still give a transparent background, which is the opposite of what the comment promises.

I'm keeping the existing null and IsReadOnly guard and the else branch, which handle the case where the parameter is missing or locked. A check should pin down that TEXT_BACKGROUND reads 0 on the created type and that the leader offset is unchanged.